The FetchClubDataRepPacket serialization code casts values to the types they already have, such as the server time and the Photon protocol parameter. This is noise that hides the real wire layout. Please drop the casts without changing the packet's byte format.

In the write path, mServerTime is cast to UInt64 and mParamPhotonProtocol to byte before going to the BinaryWriter. The read path wraps br.ReadUInt64() in a UInt64 cast. The same kind of cleanup is being done in DOCMParam, where the float casts on raw passed to calcHorsePower01 go away. These casts add nothing if the fields already have those types, so the code can read more plainly without them.

The risk is in the writer. Removing a cast changes which Write overload is picked. If mParamPhotonProtocol were declared as something wider than byte, dropping the cast would silently write more bytes and break the packet. I need to confirm it is declared as byte and that mServerTime is UInt64 before I trust the change. The assignment from ReadUInt64 compiling without a cast only suggests the time field's type; the byte field's type needs a direct look. A round-trip test should pin the serialized length and the byte order: Roll as int, then 8 bytes of time, then 1 byte of protocol. It should also check that FromBR restores the same values.